The chart form's filter-group test only checks that the view and edit panels swap when Edit and Cancel are clicked. It should also confirm that the view panel's controls hide along with their panel and that the edit panel opens with the filter option selected. That way a regression in either shows up.

Right now the test clicks btFilterOKView and checks that pnlFilterGroupEdit becomes visible and pnlFilterGroupView hides. It then clicks btFilterCancelEdit and checks that they swap back. It says nothing about the controls inside the panels. A control like meTimeToView, reached through its WinControl, could stay visible after its panel is hidden, and the test would still pass. It also never checks which radio button the edit panel starts on, so a change to that default would go unnoticed.

I'll add to the existing sequence instead of writing a new test, because it already drives the form into the right states. Before the Edit click I assert that meTimeToView.WinControl.Visible is true. That step matters: without it, a later false could just mean the control was never shown. After the click I assert that it is false and that rbFilterByEdit.Checked is true, since the filter is the edit panel's first choice. This is a test-only change, and the Cancel assertions stay as they are.